The deduction entry page's save and delete code is hard to read. It converts values that are already the right type, uses a bare number for the entry type, and builds a "blank date" by parsing a hard-coded string. Variables are named `tempInt`, `returnVal` and `bQuarterlock`, and the last one says the opposite of what its branch checks. This cleanup should make the intent obvious to the next maintainer and match the tidying going on in the page's other partial-class files. Saving, linking and deleting deductions must behave exactly as they do now.

The save routine in this partial class copies form fields into a deduction object. A few of those conversions do nothing. `chkEdit.Checked` and `chkBookEntry.Checked` are already booleans, yet they go through `Common.ConvertToBoolean`. `ddlDedNonRes.SelectedValue` and `ddlDedPerEstaIndia.SelectedValue` are already strings, yet they get `.ToString()`. `split[0]` is a string, yet it goes through `Convert.ToString` before landing in `hdnNewBranchIDAB.Value`, and that happens in both branches that call `GetNewDeducteeID`. Dropping these wrappers should not change any value. I still want to glance at `Common.ConvertToBoolean` to confirm it just returns its argument when given a bool.

`EntryType` is set to a bare `1`. That tells a reader nothing, so I want to use `EntryType.ManualEntry` cast to int. I need to confirm that this enum member really carries the value 1. If it doesn't, this stops being a rename and starts writing a different entry type to the database. The sibling item-bound handler already compares against `deductionChallanLinkType.ManualEntry`, so "manual entry" is clearly a concept the code names. Still, I must check the number, not assume it.

In `DeleteDeductionDetailOnPartPaymentID`, the code compares `deductionDetail.DeductedDate` against a `DateTime` parsed from "01/01/0001 12:00:00 AM". That parse depends on the current culture's date format, and it signals "no date" in a roundabout way. I'd rather compare with `Common.DefaultDate`. Before I switch, I need to check that this value is `DateTime.MinValue`, or at least the same instant the string parses to. Otherwise deductions without a deducted date would stop clearing `ViewState["tdsdate"]`.

The renames are the other half of the work. `bQuarterlock` holds the negation of `ChallanFacade.LockUnlock`, and the delete path only runs when it is true. So it is probably true when the quarter is unlocked, and calling it `isQuarterOpen` reads correctly. `tempInt` holds the deduction IDs returned by `SaveDeductionDetail`, which are then joined into `returnValue`, so `newDeductionIDs` says what it is. `returnVal` is never a return value; it is the `-1` passed into `ChallanDeductionLinkFacade.Link`, so `linkID` fits better. I'm keeping each rename local and leaving the calls and their argument order alone.

The other partial-class files for this page are getting the same treatment. There, `Locked` becomes `isUnlocked` around the same `LockUnlock` negation. `flagvar`, `taxStatus`, `hf` and `imgbtn` get descriptive names. A duplicated clear of `txtSurchargeAmount` goes, and so does an unused stopwatch. A stray double semicolon and a redundant `Convert.ToString` are removed. Those changes should stay consistent with this file, especially in how the lock flag is named. I'm deliberately not restructuring the long `SaveDeductionDetail` call or the duplicated `GetNewDeducteeID` branches. Doing that would mix behavioural risk into what should be a pure readability pass.

Tests should show that nothing changes. A saved manual deduction should carry the same `EntryType` value as before. The multiple-payment path should still produce the same comma-joined `returnValue` of IDs. `hdnNewBranchIDAB` should get the branch part of the split ID. Deleting a part payment whose deducted date is unset should still put an empty `tdsdate` into view state, and a real date should still be stored as before. The delete should proceed only in the unlocked state, as it does now.